The checksum loop and the packet builder in this packet class are harder to read than they need to be. There is a needless detour through char, a fully qualified list type, and a local variable named like a property. Tidy them without changing a single byte of the output, since receivers depend on the exact frame layout.

The checksum loop turns each byte into a char and adds the char to an int sum. A char made from a byte holds the same value, 0 to 255, so the cast adds nothing and only makes a reader wonder about encoding. I add the byte directly. The sum and the low-byte result (sum % 256, where 300 gives 44) stay exactly the same. GetPacket builds a list named Packet, which reads like a property or type. It spells out System.Collections.Generic in full and copies the array into an extra variable before returning it. I rename the list to frame, use the short List<byte>, and return frame.ToArray() directly.

The frame order stays start marker, packet number, inverse, data, checksum. The short type name needs a using for System.Collections.Generic in this file, so I still need to check that it is there. A test should pin the exact bytes GetPacket returns for known data, including data whose byte sum goes past 255, so the wrapped checksum value is checked.